ColorTap does not run as a standalone game. Its service imports another game's platform-communication namespace and hands out controllers that nothing ever creates, so logging and platform messages fail. The launcher also has no ColorTap entry. The game should launch on its own: show the tutorial on first play, start the round, write its logs, and report its result to the platform.

The GameService exposes BaseLogsCtrl, LogsCtrl, ReceivedMsgCtrl and SendMsgCtrl. Each is a plain getter over a static field that starts null, and nothing here assigns those fields. Callers reach the service through GameService.Instance, which is not declared here, so I need to add a static Instance. The file also imports Games.Cysariopali.PlatformCommunication, which is another game's namespace, so ColorTap depends on that game's SendMsgCtrl. I'll point the import at a ColorTap.PlatformCommunication namespace that has its own SendMsgCtrl.

I'll make the getters lazy rather than adding an explicit init call, because the launcher builds the service with new GameService() and scene scripts reach for Instance at Start. Because the fields are static, every instance shares the same controllers. The log controller must call Init with PersistentData.logsInfo on first creation, and BaseLogsCtrl should forward to LogsCtrl so both return one object. Callers should move to LogsCtrl. An edge case is that logsInfo may be null in tests. Tests need to reset the static logController through reflection and then check that tutorial-state entries appear in the temp log file.